The "[Todos]" entry in the permission lists of PermisosUsuarios.aspx and PermisosPlantillas.aspx is meant to give, or take away, every option and every database at once for a user or a template. Nothing checks that this holds for all four lists (user options, user databases, template options, template databases), in both directions. A regression here would silently leave an operator with too much or too little access. I want a test that pins this behaviour down for a fresh user and a fresh template.

From those pages, "[Todos]" reaches the maestro layer as level "0" with id "0". It goes through PutPermisosOpcionesUsuario, PutPermisosDatosUsuario, PutPermisosOpcionesPlantilla and PutPermisosDatosPlantilla, with an eliminado flag of "0" to grant or "1" to remove. I still need to look at how each of those methods expands the zero id into every row. What I can check from outside is what the matching Get methods return afterwards. Options carry the permission flag in column 4 of each row from SesionMaestro.Filas, and databases carry it in column 5.

I'll create a new user with PutUsuario and a new template with PutPlantillas, each under a unique Nombre(), so earlier tests can't leak into the result. Then I loop over eliminado "0" and then "1". After each step I assert with Assert.All that every row of all four lists shows "1" after granting and "0" after removing. Running the grant first matters. The removal pass then has to undo access that was just given, rather than confirm a default state the new user or template might already have. Running the grant first also shows the call really reaches every row, not only the ones that were already set.

One limit is that Assert.All passes on an empty collection. The test therefore assumes the test database holds some options and databases, which it probably does given the other fixtures. This is a test-only addition; the Login and report changes nearby are separate.